The mobile exam app's database migration marks ExamStateID and PresenceStateID as SQLite autoincrement columns. These are state values with a default of 0, not keys, so the generated schema is wrong and may fail or behave oddly. The migration should create them as plain integer columns.

In the migration's table definitions, ExamStateID and PresenceStateID are declared as non-nullable int columns with defaultValue 0, and each also carries the "Sqlite:Autoincrement" annotation. They sit next to ordinary data fields such as Seal, UserPrincipalName, Nationality and OralExamFileID. They are probably foreign keys to state lookups, not primary keys. In SQLite, AUTOINCREMENT only makes sense on an INTEGER PRIMARY KEY. Pairing it with a default value on a non-key column contradicts the intent. It probably makes the generated CREATE TABLE invalid, or it makes EF treat the value as store-generated so the app's state assignments are ignored.

The fix is to drop the annotation from both column definitions and keep the type, nullability and default as they are. I should check that the model snapshot and the entity configuration do not still mark these properties as value-generated-on-add. If they do, the next migration will bring the annotation back. A test should apply the migration to a fresh SQLite database and check that inserting rows with an explicit state value keeps that value, and that omitting it gives 0.